When Boss5 dies, its shots that are still in flight can keep spawning bullets, and its next phase can still start after the level has ended. Once the boss is dead, nothing pending from its attacks should fire, so the death and level-end flow stays clean.

Right now EndGame calls DOTween.KillAll(true), which completes every tween before killing it. Completing a tween fires its callbacks, so scheduled shot sequences run their bullet-spawn and phase-transition callbacks immediately, right after the boss is marked isDie. The fix is to pass false, which kills the tweens without completing them, so those callbacks are dropped. The other bosses' EndGame methods get the same change, so the behaviour stays consistent. KillAll is global and not limited to this boss, which fits because the level is ending anyway.

The death branch calls EndGame first and then creates its 2 s sequence. Because that sequence is created after the kill, it still runs, and I only need to reword its comment. A test should check that no bullet spawns and no phase starts after death, and that the post-death 2 s callback still fires.